The test that drives the "下書きから新規出品" menu item opens the draft-listing window three times, and each time it copies the same two steps: click the menu item, then wait until a visible Form4 appears and remember it. If the way the window is opened or detected ever changes, all three copies must be edited in the same way, and one is easy to miss. I want that sequence written once in the test. The test should check exactly what it checks today.

Right now the test clicks "下書きから新規出品ToolStripMenuItem" through `app.Click`. It then calls `AppRunner.WaitUntil` with a predicate that asks the UI thread for the first visible `Form4` in `Application.OpenForms` and assigns it to the local `form`. The same pair of statements appears three times: after the initial setup, inside the `using` block that holds `StatsData.FileName` locked, and inside the one that holds `DraftData.FileName` locked. The copies are identical, so the duplication is the only problem.

I'll pull the pair into a local `Action` declared right after `form`, and call it at all three places. A separate private method or a helper on `AppRunner` is the other choice. But the sequence has to write to `form`, which later code reads through `form.Controls`, `form.IsDisposed` and `form.Close()`, and it also uses `app`. A lambda that captures both keeps every call site to one line. It also keeps the reassignment of `form` exactly as it is now, with no extra parameters or return values. It has to be declared after `form` so it can capture it. I'll add a short comment saying it opens the window from the menu and waits until it shows.

The order of calls does not change. The second and third openings still happen while the file streams are held with `FileShare.None`, and the wait for `form.IsDisposed` still runs before the third opening. The predicate still takes any visible `Form4`, so an earlier window that is still open would match just as it does today. This refactor doesn't change that. No production code needs to change, and the test's assertions stay the same, so the test should pass as it does now.